The SimTraffic views refer to core enum values through their own private aliases: VS_MODE in eAppMode; ls_Normal, ls_Hand, ls_ZoomIn, lsZoomWin, ls_EmptyClipboard and similar in eLineStat; mdNothing, MDISPLAY_NONE and None in eMapDisplay; mpFixed, mpFitWidth and mpTimeSpaceFit in eMapScale. So the same state goes by several names, and the shared enums carry one window's vocabulary. I want SimTraffic to use the core names directly (Sample, lsReady, lsPan, lsZoomBox1, mdNormal, msFixed, msFitHorz and so on) and the aliases dropped. Behaviour must stay exactly the same.

Right now the shared enums in SupportClasses carry a set of members marked "mw-sim (issue 13)". Each one is only another name for an existing value. eAppMode.VS_MODE equals Sample. eLineStat maps ls_Normal and lsAvailable to lsReady, ls_Hand to lsPan, ls_HandDrag to lsPanDrag, ls_ZoomIn and lsZoomWin to lsZoomBox1, ls_ZoomOut to lsZoomBox2, and ls_EmptyClipboard to lsCopyMode. eMapDisplay maps mdNothing, MDISPLAY_NONE and None to mdNormal. eMapScale maps mpFixed, mpFitWidth, mpFitHeight and mpTimeSpaceFit to msFixed, msFitHorz, msFitVert and msFitHorz. None of these adds a value, so the enums just hold more spellings of the same thing. That makes switches and comparisons harder to read, because lsZoomWin and ls_ZoomIn look like different states but are one.

I could keep the aliases and mark them obsolete, but that leaves the clutter in place, and as far as I know only SimTraffic uses them. So the plan is to rewrite the SimTraffic call sites to the canonical names and then delete the aliases. Each replacement is the exact value the alias had before, so the compiled behaviour does not change. The Escape key, the hand-tool toggle, the zoom-window button, the static-MOE "nothing" check, the timer repaint and the printing-setup radio buttons all compare or assign the same integers as before.

I need to watch the mappings that fold two aliases into one value. Both ls_ZoomIn and lsZoomWin become lsZoomBox1, and mpTimeSpaceFit and mpFitWidth both become msFitHorz. Any switch that listed two of these as separate case labels would have been a compile error already, so folding them can't break anything. Aliases such as None and lsAvailable may still be used somewhere I haven't touched. Once they are deleted the compiler will list every leftover use, so the build is my check. The same printing-setup code also switches the sTSSetOptsEnum names tsPlotDPSHT and tsColorPlots to tsSquashShort and tsPrintColor. That is probably the same clean-up in a neighbouring enum, and I should check that those map to the same values too.

There is nothing new to test. What a test should pin down is that the numeric values of the canonical members did not move. A round-trip of the print settings and of the line states through SetLineStat should give the same results as before.